In the bootstrapper's exception handlers that log the machine's internet connection state, the output variable holding the connection flags is named `Desc`. That name says nothing about what it holds and breaks the local naming convention. The logging lines also call `ToString()` explicitly inside string concatenation, which adds clutter. I want both handlers to read clearly and consistently without changing what gets logged, so future maintainers can follow the diagnostics easily.

In two catch blocks, the code logs the exception and then calls `CheckInternetConnection.InternetGetConnectedStateEx` with an out int, a 1024-capacity StringBuilder, a length of 1024 and a reserved 0. It then writes two audit entries, one with the connected status and the connection type, and one with the connection name. The out variable is called `Desc`, which is capitalised like a type or property and misleadingly suggests a description string. What it actually receives is the connection-type flags. I'll rename it to `connectionType` in both places so the name matches the "Internet-Connection-Type" log label.

I'll also drop the explicit `status.ToString()` and `Desc.ToString()` calls. C# string concatenation already converts a bool and an int through their ToString, so the logged text stays the same ("True"/"False" and the decimal number). The second log line already relies on implicit conversion for `sb`, so this makes the two lines consistent. I'm deliberately not extracting the duplicated block into a helper here. That would be a bigger structural change than this readability cleanup calls for. The buffer-size comment and the matching 1024 values stay as they are. No behaviour changes, so a test only needs to confirm that the logged message text is identical before and after.